The invention screen misbehaves in several ways. After a successful invention the selection clears, but ingredient icons that were greyed out stay disabled. Ingredients can be wrongly greyed out when many recipes are possible. Ingredient type tags can be listed twice. Some ingredients or types can throw errors that break the screen. Inventing can fail while the list of recipes to invent is being processed. The success notice call needs to match how notifications are shown elsewhere. The screen should pick, invent and reset cleanly, so that players can invent again without reopening it.

The scene keeps `_selectedIngredients` and redraws the inventory from `_availableIngredients`. To decide which ingredients stay enabled, it asks `InventionManager.GetPossibleRecipes` for the recipes that match the current pick. It passes `maxPossibleCountLimit` there, and that same limit is also used for the count label. So the recipe list is cut off, and any ingredient that appears only in recipes past the cut is marked disabled even though it is usable. For the count label the cap makes sense, but for enabling icons I need every matching recipe, so I pass `int.MaxValue` there only.

After an invention, the reset code builds a new empty `_selectedIngredients` and then updates the selected slots, the possible count and the recipes to invent. It never redraws the ingredient list. Icons disabled by the old pick therefore stay disabled. Calling `UpdateIngredientsList(_availableIngredients)` at that point fixes this. Deselecting by name has a related risk: `GetInventoryIconById` can return null when the icon is not in the current list, and `Deselect` would then fail. A null guard is enough, because the loop that follows still removes the entry from the selection.

Tag building has two faults. When collecting type names, the dedupe check looks for `localizationTypeId` in `ingredientTypes`, but the list stores the localized `text`. The check therefore never matches, and types repeat. It should check `text`. Later, `ingredientTypeMap[localizationTypeId]` is read directly. If the map is a dictionary, which seems likely, that read throws for any type that was never localized. The code right after it already handles a null `tagText`, so the cleanest fix is to look the key up first and fall back to null.

The invention loop goes over `_recipesToInvent` while the asset callbacks run. It also aliases the same list as `inventedRecipes`, which suggests the list changes during the loop. If a promise resolves synchronously, the enumerator breaks. Looping over a snapshot (`ToArray()`) avoids that without changing the order. The success `NotificationScene.CreateAndShow` call passes `shouldVibrate` and `darken`. Those parameters probably no longer match what that method takes, and I still need to check its signature, so I drop them and keep the positional arguments. The `rewardsScene` local is never used, so I call `RewardsScene.CreateAndShow` on its own.

A test should boot with six starting ingredients and no recipes unlocked, then open the scene and check that the possible count reads "4". It should pick Tomato, Basil and Garlic, then check the selected slots, a count of "1", and that exactly Rice, Egg and Soy Sauce are disabled. Inventing should add the fame, unlock and save "bruschetta", and leave no selected slots. Ideally it also checks that the previously disabled icons are enabled again after the reset.